Two riding bugs need fixing. When the panda hits the side of a ramp and leaves it, the end of the ride over the ramp plays more than once, because a leftover timer fires after the panda is already back to driving. Separately, the handlebar should turn just as fast to the left as to the right. Both should be covered by map tests.

EngagingRampState starts a cancel-jump timer when it is entered and keeps it in cancelTask. It has no exit handler, so when a side collision sends the panda back to DrivingState, nothing stops that task. It probably fires later and ends the ramp ride a second time. I could stop the task in each collision branch that leaves the state. Instead I'll add an ExitState handler that stops cancelTask and sets it to null, which covers every way out of the state. It needs a null check, because the state can be left before the timer starts. The test presses at (1020, 384) and steps up to 600 frames until the state is EngagingRampState. It then checks for DrivingState after 0.5 s, waits 1 s more, and asserts that "anim: PandaModel jump_end" was logged exactly once.

For the handlebar, the cause of the asymmetry in ScooterHandlebarControl still needs a look. The test should pin down the result whatever the fix is. It holds mirrored inputs of -6 and 6 (with 12 as the second argument) on a fresh map each time and waits 0.5 s. It then checks that the left angle is negative, the right angle is positive, and that their magnitudes match to two decimal places.